The transcript repository still has methods for overwriting a transcript's text and for fetching one entry by id, which the app probably no longer needs. They should go, so the storage layer only offers what is used and tested.

Today `SetTranscriptTextAsync` runs an UPDATE with RETURNING and throws `InvalidOperationException` when the row is gone. `GetTranscriptAsync` selects a single row by id. The storage test seems to be their only caller, because it simulates a retried transcription. Before deleting them I still need a search across the project to confirm nothing else calls them. I am removing them rather than keeping them "just in case". Unused writes like this drift out of step with the rest of the storage rules, such as `Normalize` and the no-transcript filter.

The storage test then has to stop depending on them. After `DeleteTranscriptAsync(late.Id)`, it should check through `Search(null)` that only the failed entry remains. It should also check that the deleted entry's audio file is gone while `failed.AudioPath` still exists. Finally, after `DeleteAllTranscriptsAsync`, that same audio file must be removed.